Form documents can only be filled with single text values, such as place, web address or customer number. A contact's portrait or logo cannot be placed in a document. Neither can its list-type data: communication entries, e-mail addresses and bank accounts. Users want to map picture and table markers in a template to these fields so that the generated letters and forms show them.

Today the list of selectable database fields for form mappings holds only text entries in group "S", for example sOrt, sWebAdresse and sKMNR from st_objekt. The mapping dialog and the print routine can only bind a document variable to one text value. I am adding a picture entry in group "B" for st_objekt_portrait/imPortrait. I am also adding table columns in group "T": type and value from st_objekt_verbindung, sEmail from st_email, and bank, account and Bankleitzahl from st_objekt_banken. The group letter is what lets the printing code tell these apart. It sends "B" fields to SetParameterPicture, collects "T" fields per table number (iPos), and fills rows with AddRow.

I reuse the existing cFormular list rather than building a separate registry, so the dialog's combo boxes pick these up through list_db. The print side's get_Zeilen falls through to the banks table by default, so the table names here must match its cases exactly. A test should check that a record with several e-mail addresses fills the same number of rows. It should also check that a record with no picture skips the image.